Two run-flow cases in the game have no regression coverage. In the first, a tutorial that shows a hole overlay hides it on pause, and on resume the overlay should come back with game time running normally again. In the second, a player short of coins opens an egg, gets the buy-coin popup, and presses Play without closing it. That popup should still close cleanly inside the run, and no continue board should appear. Both cases need tests in the run-job suite so a later change cannot silently break either one.

The run-job suite already drives the game by logging in, invoking button handlers through Click, and polling with Until, for example until Playing or Finished. Nothing in it yet covers the tutorial pause/resume overlay or a popup that stays open into a run. For the tutorial, I go through ClickTutorialOnMenu and wait until CSBtnManager.singleBtnManager.isBtnNotWork clears. I then pick the DojoMissionTutorialCell whose Data.Index is 1, the second tutorial, because the first has no pause button. I call its OnClick and wait until Playing.

For the tutorial test, I take ninja.csTutorialHint.holeShaderImage and assert it is active before the pause. After ClickPauseBtn it should be inactive. After ClickResumeBtn I wait for isCountDown to go false, because resume probably runs a countdown before play continues. Once that is done, the hole should be active again and Time.timeScale should be exactly 1f. The timescale check matters because a resume that restores the overlay but leaves time frozen would otherwise pass.

For the coin test, I log in with Coin set to 0, advance with ClickNormalNextBtn, and open and then close the treasure box once. I wait for input to be enabled again, then open the box a second time. The repeated open is there presumably because the first visit is an intro or tutorial step, so this sequence still needs checking against the real flow. After the second open, BuyCoin(Clone) should exist. I start the run with the popup still up and wait until Playing. Then I call ClickCloseBuyCoin on the popup itself, and it must be gone afterwards. A bug here would probably show up as the close handler throwing, or reacting to run state as if it belonged to a menu. The "no continue board" part is only implied by a plain close, so a tighter assertion may be needed if a specific board object can be identified. Only test code changes.